The compressor station data parser only reads correctly when the PLC frame matches one fixed layout. It checks work state at a hard-coded slot and skips a fixed 90 and 10 entries. Frames with other sizes then yield misaligned parameters and barcodes, so parsing must follow the configured layout.

Right now the parsing routine reads the job state from obj[1] and does not use the dataStateIndex field. After GetBarcodeList it advances index by a literal 90, whatever dataLength holds. In the per-station loop it reads the product barcode with Getbarcode(buffer, index, barcodeLength) and then moves index on by a literal 10. Whenever barcodeLength isn't 10, or the barcode block isn't 90 long, the sub-barcode and parameter reads that follow start at the wrong offset. The fix is to use dataStateIndex, dataLength and barcodeLength in those three places, so the read width and the step stay in sync.

These fields probably get their values elsewhere in the class. I still need to check where they are set and that their defaults match the old 10 and 90, so current stations keep working. A test should feed a frame whose barcode length isn't 10, and a block length other than 90. It should then check that the product barcode, the sub-barcodes and the parameters after them decode at the right offsets, and that the state is read from the configured index.